The generic display-collection wrappers in PlotLab (DisplayCollection and the classes built on it) can be instantiated directly. They also accept any element type, even ones the underlying Vcl collection cannot hold. They should serve only as bases for concrete collections, and only for Vcl collection items, so that misuse fails at compile time. Leftover unused namespace imports should also go.

Right now DisplayCollection<_TMP_TYPE_> is a plain public class deriving from Vcl.VclCollectionProperty<_TMP_TYPE_> with no constraint on the type parameter. That means nothing stops someone from writing new DisplayCollection<int>, or from using it with a type that is not a collection item. The base Vcl collection probably needs its items to be Vcl.VclCollectionItem, so the unconstrained generic only works by accident. I'm marking the class abstract and adding where _TMP_TYPE_ : Vcl.VclCollectionItem. I'm choosing this over a runtime type check in the constructors because the compiler then enforces it for every subclass.

A constraint on a base generic has to be repeated on every derived generic. So OptionalDisplayCollection, DisplayChannels and BasicDisplayZones need the same where clause, and they become abstract too. Concrete non-generic subclasses with real item types should still compile, but I need to check that each one closes over a VclCollectionItem-derived type. The using Vcl.Types line looks unused and can be dropped. A compile test should confirm that the concrete collections still build and that instantiating DisplayCollection directly no longer compiles.